Choosing "Close this App" from the settings menu does not end the app. Xamarin.Forms on Android does not implement Application.Quit. Closing should end the app the way an Android app normally ends, with its activity finishing. The head program should then put the app to sleep, so its properties are saved, just as when stdin closes.

The head program's Main starts the app and then blocks on Console.In.ReadToEnd. Only when stdin closes does it call SendSleepAsync, which saves the app's properties. The close-app service calls Xamarin.Forms Application.Current.Quit, which Forms on Android does not implement, so nothing happens. I'll make the service call FinishAffinity on the Forms context activity instead, since that is how Android apps end. After that, Main also has to notice the finish. Otherwise it keeps waiting on stdin while the activity is already gone, and sleep is never sent.

I'll wait on whichever comes first: stdin reaching its end, run on a task, or Phone.Activity.Finished. Then I send sleep. The stdin read may stay pending after the activity finishes, but the process goes on to sleep anyway. A test should sign in, answer "Yes" to "Close this App", activate the Settings toolbar item, and assert that Phone.Activity.IsFinishing is true.